The button tests check colours by subclassing each control (ButtonRound, ButtonRoundAnimated, ButtonFooter) just to reach its protected paint handler. They then paint it onto a surface they set up themselves. That is not how the platform paints the view. It also duplicates the painting helper the control tests already have, and it ties the tests to the controls' protected members. The button tests should work on the real control types and read pixels from a view painted the same way the other control tests paint it. What they assert should not change.

Right now the button test class declares three nested subclasses: Round, Animated and Footer. Each one exposes an At(x, y) method. That method hands the control's protected OnPaintSurface to a private Drawn helper. Drawn creates a 300×120 SKSurface, builds an SKPaintSurfaceEventArgs by hand, calls the handler, and reads a pixel back through Pixel. So every colour check goes through a test-only subtype and a surface that the test builds itself. The layout test also creates a Round only so it can call At once, which forces a paint before it measures the caption width.

The control tests already have a helper, Paint(SKCanvasView, width, height). Its doc comment says it paints the view once on a bitmap of that many pixels, "as the platform paints it", and it returns an SKBitmap. It is private static, so the button tests cannot use it. I'll make it internal and add a static At(SKCanvasView button, x, y) in the button tests. At paints 300×120 through ControlTests.Paint and calls GetPixel at (int)(300 * x), (int)(120 * y). The nested subclasses and Drawn go away, and the tests create plain ButtonRound, ButtonRoundAnimated and ButtonFooter. This also fits the existing loop, which already treats round and animated as SKCanvasView. I'm not moving the helper into a new shared class, because one visibility change is enough and keeps a single painting path.

Edge cases: the pixel arithmetic has to match what Drawn did through Pixel. With fractions 0.5 and 0.1 on a 300×120 bitmap, that gives (150, 60) and (30, 60). Both are well inside the bitmap. A fraction of 1.0 would land one pixel past the edge, but no test passes one. The painting still happens inside OnMain, as before, so the controls keep being touched on the main thread. The caption-width test calls ControlTests.Paint directly instead of At, because it only needs the paint's side effect on the button's width, not a colour. That test is not wrapped in OnMain, and neither was the old round.At call, so nothing changes there.

Other files only need the access change on Paint, plus tidying in two other test classes: a stray blank line with trailing spaces, and a closing brace that needs its proper indentation. I should check that nothing else depends on Drawn or Pixel in this class. If Pixel becomes unused here, it may be worth removing later, but that needs a look first.

The assertions should stay exactly as they are. Once a round or animated button disables itself on click, its centre paints the Disabled grey #999999. A footer painted while disabled shows that grey at (0.1, 0.5), and shows white again after IsEnabled is set back to true. A caption wider than a WidthRequest of 20 still widens the round button by its text width in units after one paint. What changes is that all of this is now checked on the real control types, painted the way the platform paints them.